When two headless server launchers end up in one scene, each one treats itself as the duplicate and destroys itself, so no server starts at all. The launcher's auto-start setting is also ignored. One launcher should survive and start the server, and turning auto-start off should start nothing.

In Awake, HeadlessServerLauncher calls FindObjectsOfType and destroys its own gameObject whenever more than one launcher is found. Destroy is deferred, so every launcher that wakes in the same frame probably sees the same count. Each one then takes the duplicate branch, and none of them reaches the server start-up. I want one winner. Keeping whichever launcher is first in the returned array is the simplest choice, because every instance can check that independently, without a static instance flag. I still need to confirm that FindObjectsOfType returns a stable order across those Awake calls. Separately, the start condition checks only isHeadless or HasServerArguments() and never reads autoStartOnHeadless. I'll gate the start on that field too.

A test should cover both cases. A headless build with a single launcher set to autoStartOnHeadless false should create no SkaffaCityServer. A headless build with two launchers should end with exactly one launcher and exactly one server, and should log successful initialization.